When the tutorial map's final step is reached and the game is in progress, the server asks for the switch to the Free_mode scene again on every frame until the scene actually changes. It should ask only once, so the scene change is not requested repeatedly while the load is underway.

In Step 3 of tutorialmap_event, Update checks main_sourc_script.Game_in_progress and calls NetworkManager.ServerChangeScene("Free_mode"). Nothing moves Step past 3. As long as the flag is true the condition holds every frame, so the call repeats until the old scene is torn down. The comment even says so. Asking the network manager to change scene several times over a few frames can probably restart or stack the load, so it needs to fire once.

The earlier steps already use the same pattern: each step is checked only while it is current, then advances. The simplest fix is to increment Step right after the call. That makes Step 4 a terminal state that no branch matches. I'd rather do that than add a separate bool, because Step already encodes progress and its doc comment can simply mention the new value 4. A test should confirm that, with Game_in_progress true across several frames, the scene change is requested exactly once.